After a successful admin login, the login window fetches the server version. If that request fails, the exception goes unhandled: the window stays open, the wait cursor never resets, and nothing is recorded. The failure should be logged and the user warned, with the window left open.

Once isAdmin() returns true, the code makes a WebClient and calls DownloadString on URL plus "/Process/GetVersion.ashx". It stores the result in _fbVersion, sets returnValue to DialogResult.OK and closes the window. Nothing catches an exception from that call. The existing comment says the window then stays open and the wait cursor is never reset. The user sees a hung, silent window and nothing reaches the log.

I'll wrap the download, the returnValue assignment and the Close call in a single try/catch. That way a failed fetch never sets OK or closes the window. The catch writes the message and stack trace through LogHelper.Log and shows a warning MessageBox titled with the main window's title. I'll update the comment to match. The code after the if block already runs on a failed login, so I need to check whether it also resets the cursor on this new path.

A test should stub a failing version endpoint and check four things: returnValue is not OK, the window stays open, a log entry is written, and the warning appears.